The R&D tree view draws every node whose parents aren't researched as researchable. It ignores the stock rule where an "any to unlock" node opens from any one parent and other nodes need all parents. Hidden nodes should show as hidden, OR edges should draw dashed, and the Research button should refuse a node whose parents aren't done. Today the tree misleads players about what they can actually research.

The test fixture sets the plug-in's static state back to a fresh game process before each run. It nulls `_loadable` in `AxeProgramGroupVisibility` and sets `created` in `AxeTreeRenderBootstrap` to false. The tree rendering probably needs to hook the stock tech tree itself, through a Harmony patch and the `RDTechTree.OnTechTreeSpawn` event, so it can apply the parent rule and mark OR edges. That adds more process-wide state. A render host with an `installed` guard, Harmony patches under the "rpaxe.tree.render" id, and a listener on a static `EventData` would all survive from one test to the next. A later test would then skip installing, or run handlers twice.

So the fixture also has to set `installed` to false, unpatch everything under "rpaxe.tree.render", and replace `OnTechTreeSpawn` with a new `EventData`. Then each `GameHost` starts clean.

The tests should pin down a few cases. shd_basicAvionics shows HIDDEN while neither parent is researched. It shows RESEARCHABLE once one parent is done. Its two edges print as dashed OR edges. Clicking Research on flightControl leaves it Unavailable.